In the assembly reader's XML writer, the locals and parameters named `interface0` and `event0` are awkward and unclear. They should have descriptive names so the interface- and event-writing code is easier to read. The generated XML must stay exactly the same.

The type-writing code gets the interfaces with `type.GetInterfaces()` and loops over them with a variable called `interface0`. It passes each one to `WriteInterface(Type interface0)`, which writes an `Interface` element. That element has an `id` attribute and a `Name` child, both set to the interface's `FullName`. `WriteEvent(EventInfo event0)` always returns true and writes nothing. The trailing zero is probably there because `interface` and `event` are C# keywords. It reads like a counter or index, though, and hides what the value is. I'm renaming to `interfaceType` and `eventInfo`. Those names say the value's role and type, and I prefer them to escaping the keywords as `@interface` or `@event`.

This is a pure rename. The loop, the break on failure, and every XML element and attribute stay the same. Both methods are private, so nothing outside the class needs updating. Any existing test that compares the XML output for an assembly with interfaces should still pass unchanged. Events should still produce no elements.